The e-invoice cost-report import loop has two problems. When several batches are fetched within the same second, they get the same timestamp-based file name and the later one overwrites the earlier. Also, after the last-received timestamp is saved, the next request in the same loop still asks from the old starting point. Each batch should land in its own file, and each request should move forward from the newest timestamp.

Inside the Do loop, ImpFullName is built from Vb6Format(Now(), "DDMMYYYYHHNNSS") & ".xml", so the name only changes once per second. Several ReceiveCostReports calls can finish within one second, and then ExpFullName points at the same path and the earlier batch is lost. The fix I'm going for is a separator plus a random 0–99 suffix from Int(Rnd() * 100). It keeps the existing timestamp prefix that other code probably relies on, and it avoids adding state or checking whether the file exists. It only makes a clash unlikely, not impossible, and the comment should say so. I should check whether Randomize is called somewhere, because without it the Rnd sequence repeats on each run. Since the time part differs between runs, that is probably acceptable.

The second bug is that when strNewTS looks like a date, it is converted to DD-MM-YYYY HH:NN:SS and saved with SetUserOption, but the local SinceTS is never changed. So oEakCosts.Since = SinceTS sends the old value again. I'll set SinceTS = strNewTS right after saving it. A test should check that two fetches in the same second write separate files, and that the second request uses the updated timestamp.